Some battle commands in the test suite have no coverage. The flee command is one: a general leaves the field, and if the leader flees the battle is lost. The field tile services are the others: buying equipment at a weapon shop, being cured at a hospital, studying at a school. A regression in any of these would go unnoticed. I want tests that drive these commands through the same UI flow a player uses and then check the outcomes. Those outcomes are who ends up in which city, the winning side and stage, food and gold transfers, the equipped armor, restored stamina, and raised intelligence.

The battle job tests already drive the game through its UI. Helpers like MyTurn, Click and Army select a battle army and press command buttons. Assertions then read Battle, BattleArmy and general state. Strategies and traps are covered that way, but fleeing and the three field facility commands are not. Those paths touch the most cross-cutting state: city assignment, food transfer, kingdom ownership, corps gold, equipment, stamina and intelligence.

Fleeing takes three steps. The player presses btnFlee, picks a target city in the BattleFleeCitySelect panel, and confirms. That panel hangs off BattleInstance.BattleField several parents up. Its first child is probably a header or template, so I skip index 0. I pick the first active child whose Name text contains the city's name and invoke its button. Every flee test would repeat this, so it belongs in a small Flee helper beside Army.

Two flees go in one test because their consequences differ. When general 9, a non-leader, flees to C(3), the army's status becomes Flee and the stage stays AttackTurn. When the leader, general 2, flees to C(2), the defence wins and the stage becomes End. The end state checks where each general landed, since G(9) should be in C(3) and G(2) in C(2). It also checks that C(2) receives the corps' food on top of 1000, and that C(5) stays with kingdom 3. Reading the food before any flee keeps the food assertion independent of the fixture's exact numbers. The 1000 base and the kingdom id are probably fixture values, and I should confirm them against the setup.

The facility commands only work when the selected army stands on the right terrain. Rather than building a custom battlefield, I move Army(2) to the first point from BattleFieldLogic.GetAllPoints whose terrain matches, then reselect it. A second helper can return the commands transform from MyTurn. One risk is that the generated field has no Weapon, Hopital or School tile at all. First() would then throw, which at least fails loudly, but I should check that the fixture's map contains each kind. Hopital is the enum's own spelling, so I use it as-is.

The shop test opens the shop and clicks the EquipmentSelect/equipment9 entry. It then asserts that corps gold drops from 300 by that item's PlayerPrice and that G(2)'s armor is that equipment. The hospital test sets CurrentStamina to 10 first, so the cure is observable. It expects 50 gold spent and stamina back at max. The school's gain is random, so I assert an InRange from one to three above the starting intelligence rather than an exact value.

Confirmation goes through the same Click(commands, "btnConfirm", 5) pattern the existing tests use, so the UI flow matches how a player finishes these commands. Only this test file changes. If a test exposes a mismatch in the game logic, that is a separate fix.